Several test classes, including DeathTests, StartTests, ServiceTests and RunTests, each carry their own private helper that pulls the "=== screen === … === end ===" blocks out of a game run's output. The copies are near-identical but differ slightly: one returns an array, others index a single match, and one defaults the index to 0. I want one shared way to get the screen dumps from a run's output, used the same way in every test. Then the screen format lives in one place and the tests stop drifting apart.

Today DeathTests has a private static _Screen(output, index) that runs Regex.Matches with the pattern "=== screen ===[\s\S]*?=== end ===" and returns the Value of the match at index. StartTests has the same method with index defaulting to 0, and ServiceTests has it with no default. RunTests instead has _Screens, which returns every match as a string array. All four use the same regex. So each class knows the screen-dump delimiters on its own, and a change to how GameRun prints a screen would mean editing every copy.

The natural home for the extraction is GameRun itself, because it produces the output. I'll add a public static Screens(output) that returns the array of matched blocks, the same shape as RunTests' _Screens. I prefer the array form over a shared indexed _Screen. RunTests iterates over the screens and calls Last() and Take() on them, so an indexer-only helper would not cover it. Callers that want a single screen can just index the array. I'm not adding an overload with an index parameter, so there is one entry point.

In DeathTests, each _Screen(output, i) becomes GameRun.Screens(output)[i]. Some tests call it more than once on the same output and so rescan each time. That is redundant but harmless at these output sizes, and it keeps the edits mechanical. I could hoist it into a local, but that changes the shape of more lines than I need to. _Text stays private to DeathTests because it parses test-specific node text, not the dump format. Regex is still used by _Text and by the InterstitialAd assertions, so the using directive remains.

On edge cases, the old _Screen threw when index ran past the match count, because MatchCollection's indexer throws. Array indexing also throws, so a test that expects a screen that never printed still fails loudly rather than passing silently. The lazy quantifier still pairs each start marker with the nearest end marker, so the blocks are the same. Exactly the same text must come back: Screens has to return Match.Value, including both markers, because assertions like DoesNotContain("UI_Sign") rely on the block boundaries.

Besides the four test files, GameRun needs the new static method, probably with System.Linq for the Select/ToArray. I should check that nothing else refers to the removed helpers. The existing tests are the check here. They should pass unchanged in meaning. If any screen-dependent assertion starts failing, that points to Screens differing from the old regex. The RunTests cases that take Last() of a substring's screens are a good probe, since they depend on the array form.